The endless-mode buff code, and a few related level and agent scripts, rely on placeholder local names such as flag, num, item, value2, agentLeft and paramName. A reader cannot tell what these hold: whether a boolean means "within the skill-tower window" or "buff matches", or whether num is an element or a tunnel index. This makes the buff-matching and tower-placement logic harder to review and easy to misread. The wanted outcome is that these locals carry names that say what they mean, with game behaviour left exactly as it is.

In the buff manager, one method computes a boolean from comparing EndlessUIStart's GameStartTime against EndlessRandomTower.SKILL_TOWER_TIME. That boolean picks Skill_Fire or NULL for GetRandomTower, so I'll call it withinSkillTowerTime. The lookup method floors id / 10000f into num, which it then compares with target_type[1] for Element targets. So num is really the element, and the flag that collects All, Element and Designated matches is really "matches". While renaming, I can drop the (float) cast on id. Dividing an int by the float literal 10000f already promotes to float, so Mathf.Floor gets the same value and 20305 still yields 2, as the comment says.

I'm treating this as a rename-only pass rather than reshaping the switch into a helper or a LINQ filter. The comments already document the behaviour, and keeping the control flow identical keeps the review trivial. The same reasoning applies to the companion scripts. In the wave spawner, agentLeft and agentRight are actually prefabs, so prefabLeft and prefabRight read better next to agentInsLeft and agentInsRight. Elsewhere, num becomes tunelNumber (keeping the existing "tunel" spelling from Config.tunel), endless_boss becomes bossData, item becomes waveLine, and paramName becomes actionStateParam. The value2 and beginScale temporaries are used once each, so I'll inline them. That is safe because each expression is evaluated once either way.

The edge cases to watch are ordering and side effects. SetCurrentHP must still receive CurrentHP minus value read before the call. The scale must still be set before DOScale starts. No locals shadow fields. A test should pin down that GetBuffs-style filtering returns the same lists for All, Element and Designated targets, including ids near multiples of 10000. It should also check that boss HP drops by exactly the hit value.